Two problems in the sound manager. If every one of its 64 cue slots is playing at once, asking for another sound makes the game hang. Also, a looping (persistent) sound is knocked out when sounds are killed, or when its old slot is reused.

Requesting a sound should always return, even when all slots are busy. Persistent loops should keep playing through a sound kill. Tests should cover both cases.

Today GetNextCue steps curcue around the ring of MAX_SOUNDS slots. It only stops at a slot that is empty or not playing, so with all 64 cues playing it loops forever, as its own comment admits. I'll count tries and stop after one full round, reusing the slot it lands on. Dropping a new sound when the ring is full is the other option, but taking over an old cue keeps the "a new cue still starts" behaviour. A test can flood the ring with 70 PlaySound("Menu_Change") calls and then carry on with the game. If that returns at all, the hang is gone.

Loops are started through PlaySound, so they sit in cuelist[curcue]. That means KillSounds, and later cues reusing the slot, can stop them. Just before the cue is stored in persistentsounds, I'll clear its cuelist slot so only the persistent table owns it. The test calls KillSounds and checks that the loop is still IsPlaying.

The Cues snapshot and the Started helper in SoundTests become internal. Another test uses them to check that Help_Point_Confirm plays.